Bars built from incoming ticks report too much volume. The volume of the call that opens a bar (the very first bar, and each new bar after a timeframe boundary) is counted twice. Each call's volume should be counted exactly once, so bar volumes are correct for anything downstream that uses them.

There are two opening paths: one for the first bar and one taken when currentBar.Time.AddMinutes(timeFrame) <= time. Both seed Values[7] with the incoming volume. After that, a common section runs on every call, including the opening one. It sets close and updates low and high with Math.Min and Math.Max, and it probably adds volume to Values[7] too. The existing comment says the opening bar's volume is counted twice, so the seed plus the shared accumulation double-count the first call.

I could make the shared section skip accumulation on the opening call. That would need a flag or a duplicated branch. It is simpler to seed Values[7] with 0 in both opening paths and let the common section add every call's volume once. The comment needs to say this. Open, low and high keep their seeding as before. A test should feed several calls across a timeframe boundary and check that each bar's volume equals the sum of its calls' volumes, including the first bar's.